The generic control base class and several display controls refer to members of the SDK's standard attribute-observer enumeration under names that do not match one another. This file uses SDKSTDOBS_VALUE and SDKSTDOBS_ALL. Other displays use enActualValue, soaValue, SDKOBSERVER_VALUE and enumSDKStdAttributeObserver_RaiseOnValueChanged. These should be the names the SDK type library defines, or the controls will not build against it.

Each observer registration and the check in its update callback should use the same correct member. That way error reports, the key-enter tooltip and the modal-function lock keep receiving their notifications.

This class registers three CWSingleObserver instances. If m_KeyEnterTooltipVariable is set, the first watches it using SDKSTDOBS_ALL. The second watches "__DDC__ACTIVEMODALFUNCTIONID" using SDKSTDOBS_VALUE. The third watches the error variable, when one is given, using SDKSTDOBS_VALUE. In the update handler each variable id is matched, and the code returns early unless enObserver equals the member that was used to register it. Only then does it parse the "name:result" error string, cache the tooltip text, or convert the modal function id with System.Convert.ToInt32.

The problem is the member names. The other displays spell the same concept in four further ways. The touched lines in those files all converge on SDK_DDO_VALUE, so that is probably what the type library defines for the plain value attribute. The SDKSTDOBS_* spellings here are probably not real members. I will treat SDK.enumSDKStdAttributeObserver and SDKTYPELIBLib.enumSDKStdAttributeObserver as the same type, but the alias behind SDK still needs a look.

For the error variable and the active modal function id, the mapping is clear. Both read a single value, so both become SDK_DDO_VALUE. The tooltip is less obvious. It registered with SDKSTDOBS_ALL, and there is no "all" member among the names the other files use. What the handler needs is the readable extended value text, because that is what it caches for KeyEnterTooltip. So I will use SDK_ADO_VARIABLE_READABLE_EXTENDED_VALUE, which is narrower and matches what the code actually consumes. I will not try to keep a catch-all subscription and then filter inside the callback. I am not certain an "all" member exists. Even if it did, checking enObserver for equality against a catch-all value is doubtful, because notifications probably arrive tagged with the specific attribute.

The key invariant is that each registration and its guard in the handler name the same member. If they drift apart, the early return silently drops every notification. The error popup, the tooltip cache and the modal lock release would all stop working, and there would be no compile error to show it. So I will change the three AddComponent calls and the three enObserver comparisons together. I will leave the surrounding logic as it is: the "+" result check, the repeat-value suppression and the id comparison for releasing the lock.

Other displays need the same alignment. The trend, access-control, no-echo, switch-negative and switch-distance observers move to SDK_DDO_VALUE. The access-control display has a switch on soaValue in DoOnUpdate, and the no-echo display separates its three notifications by id. Each of those handlers must be renamed alongside its registration. There are probably other controls not yet covered that use yet another spelling, and a full build will list them. I also need to check any comments that still name the old members. The access-control comment mentions soaValue, for example.

A test should first confirm that everything compiles against the type library. Beyond that, it should feed the update handler a value notification for the error variable with a result other than "+". That must be reported once, and an identical repeat must be ignored. An extended-value notification for the tooltip variable must update the cached text, and a plain value notification for it must not. A value notification carrying the control's own modal function id must release the lock. Notifications for a different attribute must be dropped in every case.